The booster classes are hard to read because of leftover or misleading local names. In the orange Isida booster, the projectile is called `fireBall` even though it is a feather, the particle system and its main module are `p` and `mainp`, a direction vector is named `rot`, and the half-height of the affected column is `level_count`. The highlight code declares a loop variable outside its `foreach` and copies into it. I want these names to say what the values are, so later edits are less error-prone. Gameplay, timing and visuals must not change.

In `createFeather` the object built from the "feathersright" prefab is held in a variable named `fireBall`. It is placed at a random model point, turned so its up vector follows the offset to the target cell, and tweened to that cell over a duration based on the distance to `MainGem` at 600 units per second. Its particle lifetime is set to 85% of that duration, and it is destroyed on completion. The name `fireBall` probably carried over from the Anubis booster, where fireballs really are the effect. Here it just misleads. `p` and `mainp` are opaque, and `rot` is not a rotation. It is the vector from the target cell to the feather, which gets assigned to `transform.up`. I will name these `feather`, `particle`, `mainModule` and `direction`, which describe what each one holds.

`level_count` appears in the activation loop and in the highlight loop. In both it is `(count - 1) / 2` and sets how many rows above and below the gem are covered. The existing comment says level 1 gives 5 cells, so 2 above and 2 below. That makes it a half-height, and `halfHeight` says so. The green Hathor booster uses the same formula over columns, so there it becomes `halfWidth`. That keeps the two boosters parallel without pretending they share an axis.

In the highlight routine, `GridElement gridElement` is declared before the `foreach` and assigned from `item` on every pass. The loop can declare `GridElement gridElement` itself. The element type of a `GridElement[,]` is `GridElement`, so nothing is cast differently and the null checks stay as they are. One scope point matters. The `SelectedGem == null` branch later declares its own `var gridElement` inside a `for`. That only compiles without conflict if the outer declaration is gone or was in a sibling scope. Moving the declaration into the `foreach` puts it in a block that is a sibling of that loop, so the names cannot collide. I could pick a different name such as `cell`, but keeping `gridElement` leaves the loop bodies untouched.

I am deliberately not touching behaviour. The distance for the duration is measured to `MainGem`, not to the cell the feather flies to. The existing comment already calls this out, so I leave it alone rather than fold a timing change into a rename. The same goes for `getRandonPoint`, which is a member of the model. Renaming it would reach into another class and its callers, so it stays outside this tidy-up. `addEffect` being called both right after creation and in `OnStart` also stays as it is.

Elsewhere, the same cleanup applies across the boosters. Anubis gets `burst` for the destroyed-fireball effect plus the same `foreach` fix. Gor gets `hopCount`, `lightningRing`, `direction`, and the redundant `pos` copy of `start` removed. Hathor drops an unused `duration` local. `TestLine` gets `points` and `angle`. Each of these is local, so no public surface changes, except the `createLightingPrefab` parameter name. Callers that pass it by name would need a look.

There is no new logic to test. What a check should confirm is that the project compiles and that play looks the same. A level-1 Isida should still clear five cells in the chosen column, feathers should still point at their targets, and the highlight should still dim the board when another gem is picked. Any existing tests around boosters should pass unchanged.